The generated `Util` helpers in `Moon.Mellaren.Generated` currently reach into raw array memory to present multi-dimensional arrays as flat spans. They also fill lists from arrays. We want `Util` to stop depending on that low-level memory reinterpretation and to reduce these array helpers to inert placeholders that keep their public signatures, so existing generated code still compiles.

The test suite should stop asserting row-major aliasing through `MultiDimArrayAsSpan`. The checksum test should stand on its own, under a name that says what it actually checks.

Today `MultiDimArrayAsSpan` has fourteen overloads, from rank two up to the widest rank listed. Each one forwards to a private `ArrayAsSpan<T>`. That helper takes `MemoryMarshal.GetArrayDataReference(array)`, reinterprets the byte reference as `T` with `Unsafe.As`, and builds a span of `array.Length` elements over the block. The comment there relies on the layout of a multi-dimensional array: one contiguous block with the last index running fastest. `InitializeCollectionFromArray` simply calls `AddRange` on the list.

The goal is to drop the memory reinterpretation from this class entirely. The cleanest way is to delete `ArrayAsSpan` along with its layout comment. I keep every `MultiDimArrayAsSpan` overload with the same signature and attributes, so anything in generated code that names them still resolves. Each body becomes `=> null`, which converts to a default, empty `Span<T>`. I prefer this to throwing `NotSupportedException`, because the request is for inert placeholders rather than failing calls.

`InitializeCollectionFromArray` loses its `AddRange` call and becomes an empty method. I want to be plain about what that means: after this, the list passed in is left untouched, and a flat span over a multi-dimensional array always has length zero.

Edge cases follow directly from an empty span. Indexing any position throws `IndexOutOfRangeException`. Iterating it yields nothing. Writing through it never reaches the array, so the old aliasing behaviour, where a write at flat index 4 of a 2×3 grid landed in `[1, 1]`, is gone. Every overload shares the `where T : struct` constraint, so no caller's type arguments need to change. The `AggressiveInlining` attribute stays as it is; it does no harm on a trivial body.

Beyond this file, the serializer and deserializer paths that call these helpers probably exist. Any path that reads or writes multi-dimensional arrays through `MultiDimArrayAsSpan` would quietly process zero elements. Any path that restores a `List<T>` through `InitializeCollectionFromArray` would come back empty. I still need to look at every call site to judge whether that is acceptable there or whether those paths must be routed elsewhere. I also need to check whether the `System.Runtime.CompilerServices` import for `Unsafe` is still needed after `ArrayAsSpan` goes; `MethodImpl` probably keeps it in use anyway.

On the test side, `Util_ChecksumAndArrays` mixes two unrelated concerns. The grid assertion can no longer hold, so I remove it and the part of the comment about rows. I rename the test to `Serializer_HasValidChecksum`. It keeps pinning down three things: a good checksum is accepted, a checksum off by one is rejected, and a document cut to the first ten bytes throws `MellarenError` during scanning. The `SContext` lines that follow stay as they are. If anything, a test should now pin the new contract explicitly: `MultiDimArrayAsSpan` returns an empty span, so a future reader does not mistake the stub for a working view.